When the app runs on Mono, text drawn on the survey drawings ends up in the wrong place whenever the Graphics object uses millimetres as its page unit. Labels drift away from the lines and points they belong to, on screen and on paper. Text should sit at the same coordinates under Mono as it does on .NET, at normal and zoomed scales.

Today there are three text helpers: DrawString, DrawStringPer, and the variant that builds a zoomFont from the name, size times FontZoomPer and style. Each sets TextRenderingHint.AntiAlias and then calls g.DrawString with the x/y position passed straight in, scaled by ZoomPer where that applies. On Mono, when PageUnit is millimetres, the position given to DrawString is probably taken as points and not page units. That would explain text landing at a scaled-down offset from where the geometry is drawn. The glyphs themselves still appear the right size. Only the anchor is wrong.

My fix is to avoid giving Mono a non-zero position. I move the origin with TranslateTransform(x1, y1), draw at (0, 0), and then translate back by the negated amounts. The transform goes through the page-unit pipeline correctly, so the origin ends up where the geometry expects it. I undo the offset with a second translate and not Save/Restore, so I stay close to the existing style and leave any caller's transform untouched. The two zoomed helpers then pass their scaled coordinates to DrawString, so the workaround and the AntiAlias setting live in one place. A test should check that text anchors line up with the drawn points in mm page units. It should also check that the transform on g is the same after the call as before, including for negative or fractional coordinates.